Two probe coroutines on AscentGame, visualPerformanceProbe and localHeroLocatorProbe, are named in camelCase while the rest of the class's methods use PascalCase. This makes the dev probe code harder to read and search. They should follow the class's PascalCase naming, with no change in behaviour.

This file holds two private coroutine methods on the partial AscentGame class: visualPerformanceProbe, which enforces a 20 s real-time deadline for arrival presentation and otherwise fails with code 24, and localHeroLocatorProbe(HeroRoleId role), which waits 3.2 s real time for a 2560x1440 resize to settle. Their lowercase names clash with the rest of the class. I am already giving terse or unclear identifiers in nearby partial files readable names, such as ec, bt and bc, so these two belong in the same cleanup.

I am renaming them to VisualPerformanceProbe and LocalHeroLocatorProbe. Both are private, so the only callers are inside AscentGame. The StartCoroutine calls in the dispatch code have to change with them; a search should confirm nothing else refers to them, including string-based StartCoroutine calls. The bodies stay exactly the same, so the probes keep their timings and exit codes. The test is simply that the project compiles and that the boss playtest and hero locator probe paths still start and pass.